The class carries several numbered copies of the "is this item selected" helpers for passwords, credit cards, social security entries and telephones. Each copy does exactly the same thing: it returns the item's bIsSelected flag. The duplication makes the class harder to read and maintain, because a change to how selection is checked would have to be repeated in every copy. The aim is one selection check per item type, with existing callers behaving exactly as before.

Right now the class defines IsPasswordSelected2 through IsPasswordSelected5, IsCreditCardSelected2 and 3, IsSocialSecuritySelected2, and IsTelephoneSelected2 and 3. Each one takes a single item and returns X.bIsSelected, with no other logic. They sit next to the numbered MarkXSecured helpers, which set bIsSecured to true and return true. The numbered selection predicates add nothing. They probably exist only because each call site got its own copy, for example as a predicate passed to a filter or a "for each selected" loop.

I plan to delete the numbered selection predicates and have every caller use one selection check per type. There is probably already an un-numbered IsPasswordSelected and similar for the other types, but I still need to confirm that before relying on it. Callers that refer to the removed names, possibly in other files as delegates or method groups, have to be updated in the same change or the build breaks. I am leaving the numbered MarkXSecured helpers alone for now. Folding them together is the same kind of cleanup, but keeping this change limited to the selection predicates keeps it small and easy to review.

The behaviour must not change. Every call site that used a numbered predicate should still pick exactly the items whose bIsSelected is true, and the set of items marked secured afterwards should be the same. A useful test builds a mixed list for each item type, with some entries selected and some not, runs the path that marks selected items secured, and checks that only the selected ones end up with bIsSecured set. Empty lists, and lists where nothing is selected, should leave every entry unmarked.